The Work and Financial Plan screen has no end-to-end UI tests, even though it handles money. Nothing checks that choosing a year lists that year's funds, that editing a fund saves the new reference code and GF amount, or that deleting an unused fund after re-entering a password removes it. Nothing checks approving selected funds of another office. Nothing checks recomputing a fund's obligated, earmarked and running balances from its transactions. Tests for these flows are wanted so regressions in plan data show up before users see them.

The test class already drives forms through helpers like OpenPlan, Get, Click, Focus, OnDialog, RowOf, Idle and Ui.Pump, and seeds rows with Db.Query, Db.Unique and Id. The plan form works through background workers, and each is reached by its field name: bwLoadOfficeWorkAndFinancialPlan, bwEditWFP, bwDeleteWFP, bwGetOffice, bwLoadOfficeWFP, bwEditOfficeWFPStatus and bwRecomputeWFP. Because the work is asynchronous, every test has to pump the message loop until the relevant worker, the loader it starts, and the form are all idle before it checks anything. Checking a worker's IsBusy flag is more reliable than waiting a fixed time.

I plan three tests. The first seeds two funds for office 1 in 2019 under unique codes, so runs don't collide with each other or with seeded data. It sets cmbYear to 2019, waits for the load, focuses the first fund, and checks that txtGF shows "800.00". Then it edits the fund with a new reference code and GF of "950.00", saves, and checks for the "Changes is successfully saved" message. It also checks the database: the renamed row must have both initial_gf and initial_amount_total at 950. This pins down that saving recomputes the total and does not just store the GF. Deleting the second fund goes through ReenterPasswordForm, so I register an OnDialog handler before clicking delete. The handler fills in the password and proceeds. Afterwards the row must be gone from the table and RowOf on gvWFP must return -1.

The second test covers approval. Approval is gated by PublicVariables.CanApproveWFF, which is static. I set it to true and reset it in a finally block so other tests don't inherit it. The funds belong to a fresh office from NewOfficeId and Office, so the other-office path is exercised. The test waits for bwGetOffice to finish before selecting tabPageApprove, because the office lookup needs its data first. It sets cmbOffice2 to the new office, loads, expects two rows, selects one and approves. Expected results: the "successfully approved" message; is_finalized is "Yes" for the selected fund and stays "No" for the other; the grid reloads showing only the pending one. That last check confirms that approved funds drop out of the approval list.

The third test covers recompute. It seeds a fund with 5000 GF and two transaction_ooe lines against it. One line is 1200 on an Obligated transaction, the other 300 on a Processing transaction. After recompute, amount_obligated_gf should be 1200, amount_earmark_total 300, and both running_gf and running_total 3800. That means running balances subtract the obligated amount but not the earmarked one. The grid's running_total must show 3800 too. The handler is btnRecompute_ItemClick, an item-click event that probably comes from a bar item, not a plain button, so I invoke it by reflection with a null event args. Recompute may walk every fund, so its pump gets a longer timeout of 60000.

For the decimal checks I compare against decimal literals directly on the DataRow, which probably holds decimal columns. For the grid I convert explicitly to stay independent of the bound type. Each test closes the form at the end.

No production code changes. This is coverage for existing behaviour, and the assertions record what the form does today.